The report page and the positioning guide still reach app settings through a static helper, while the app now registers one shared settings instance in its container. Both pages should read and write the same injected settings, so the guide preference and online-service values stay consistent and can be substituted in tests.

The report page calls the static Settings.Get for the "IsPositioningGuidePopupShown" flag before it decides to go straight to ReadEcgPopup. It does the same for "IsOnlineServicesActive" and "LastUpdateOnlineServices" when a read starts. PositioningGuideViewModel writes that flag with the static Settings.Set. The new backend setup registers ISettings as a singleton backed by CrossSettings.Current, so static access now bypasses the container. I could keep the static wrapper and point it at the container. Routing every call through the instance field instead, named uq (an unclear name), keeps the dependency explicit and lets a test supply a fake.

The keys and the defaults, default(bool) and an empty string, must stay exactly as they are, or users who saved a preference would lose it. The writer and the reader have to share one store. Otherwise ticking the switch in the guide would not stop the popup from appearing again. The field still needs to be wired through each constructor, and any other static Settings callers probably need the same treatment. A test should check three things: that setting the flag through the view model makes the report page skip the guide, that an unset flag defaults to false, and that the online-service values come from the injected settings.